The product-rule code in DalroRel.IO still compares benefit codes (HC, MM, KV, FP, LV, L1) against an older benefit-code holder instead of the project's shared benefit constants. The same literals are spread across several rule methods and sibling files, and some type names in this area no longer resolve cleanly. I want every benefit-code check and the payout-pattern default type in these rule builders to use the shared definitions, so the IO project builds against the current model. The rule inputs must come out exactly the same as they do today.

The rule builders in this file include the premium-increase, payout-pattern-default and escalation ones, plus one that filters its results on benefitNb. Each walks currQuote.Benefits and branches on benefit codes. They compare currBenefitCode or b.BenefitCode against BenefitCode.HC, MM, KV and FP. In the escalation part they compare b.BenefitCode.Val against BenefitCode.LV and L1. Those branches decide several things: CurrentLifeCode comes from the first detail of the HC or MM benefit. Only the first MM and the first HC benefit take a slot in the rule arrays. KV gets "M00" and FP gets "I00" as LifeLinkCode1. KV and FP in the premium-increase rule also take the first life's AgeNextBirthday.

The trouble is the reference itself. The codes are read from a BenefitCode holder, and Benefit also has a property called BenefitCode. Inside the loops, `b.BenefitCode == BenefitCode.MM` only works because the compiler resolves the bare name to the type. That is fragile. It probably breaks once that holder is retired in favour of the shared constants that the sibling DAO files are switching to. I'll point every comparison at Constants.HC_BENEFIT, MM_BENEFIT, KV_BENEFIT, FP_BENEFIT, LV_BENEFIT and L1_BENEFIT. Only the right-hand side of each comparison changes. The left side, whether a string parameter, the DataItem property, or its .Val, stays as it is, so the equality semantics are the same as long as the constants hold the same code strings.

I could keep BenefitCode and fix resolution with a using alias or a fully qualified name instead. I'm not doing that: the other IO files are moving to the same constants in the same pass, and one source for the codes is the point. The out parameter of GetPayoutPatternDefaultValues is a different case. There I qualify the type as Model.ProductRuleHelper.PayoutPatternDefaultValue, along with the place that creates it. Inside DalroRel.IO the bare ProductRuleHelper name probably no longer binds to the model namespace unambiguously, and a partial qualification settles that without touching any callers.

Edge cases depend on the constants matching the old values exactly, including case. A mismatch would silently stop MM/HC de-duplication and shift benIndex. It would also send KV/FP down the detail-list branch, where they have no client details. The HC/MM CurrentLifeCode lookup and the LV/L1 RecurringClaim escalation branch must keep choosing the same benefits. The `(AbstractBO)` casts used for the null checks stay untouched, because the operator behaviour there is not part of this work.

Other things move with this. The sibling ProductRuleDAO partials need the same replacement in their loops. Several of them also drop usings that are no longer referenced. In one, the logger calls use LOG rather than log. In another, the annuity instalment is typed as DataItem<decimal> instead of Money. I still need to search the rest of the project for remaining BenefitCode.X references and for any caller that names PayoutPatternDefaultValue unqualified.

Tests should cover these behaviours:
- A quote with two MM and two HC benefits produces contiguous rule arrays with only the first of each.
- KV and FP get "M00" and "I00".
- KV/FP in the premium-increase rule get the first life's age next birthday.
- CurrentLifeCode comes from the HC or MM benefit's first detail when currBenefitCode is HC or MM, and from currProductRelationCode otherwise.
- The LV and L1 recurring-claim escalation values land in the right input fields.

A small assertion that each constant equals the previous code string would catch a value drift directly.